The simulated players in our test harness do not behave like real clients. Their machines answer within the very frame the server acts, and even after their connection has gone. They never cast the vote a freshly started client sends on entering the lobby. When the game returns to the lobby, they never ask for the game's Steam lobby and never join it when told to. So lobby vote tallies, Steam lobby membership after a game, and timing-sensitive flows are tested against behaviour no real player produces. The simulated players should act as a real client's machine does, so that these tests mean something.

Today `Listen` hooks the server's events for connections whose address is in `nicks`. When the lobby scene starts, it sends `CmdRequestState` and `CmdRequestList` at once. When a player's object spawns, and the player is not in `held`, it sends `CmdJoined` with address and nick, or `CmdSendStartInfo` with the address in a game, and there it also removes the player from every Steam lobby. On disconnect it leaves the Steam lobby as well. Everything happens synchronously, inside the server's own callback.

That differs from a real client in three ways. First, a real machine's message cannot reach the server in the same frame the server spawned its object or changed scene, so today's ordering can hide bugs or create orderings that never occur. Second, a real lobby's `OnStartClient` also casts a vote with the fresh machine's default settings, which by the vote test's arguments I take to be "Normal", "Single", "false", "Normal". Without it, vote tallies in tests only count what the script sends explicitly. Third, after a game the real client is in no Steam lobby. Its lobby player asks the server for the game's lobby with `CmdRequestLobby` and then joins it on `TargetJoinLobby`, through `SteamLobbyHandler.SilentLobbyJoin`. The simulation does neither, so the new lobby ends up with only the host as a member.

I want to defer each reaction by one frame. The obvious place to do that is a coroutine on `NetworkManager.singleton` that yields once and then acts, rather than tracking a frame counter myself. After the yield it has to check that the connection is still in `NetworkServer.connections`. A player who leaves in the meantime must not send anything, because a real machine whose connection is gone sends nothing. The same deferral applies to the scene-start requests, the spawn messages and the lobby join. For the join request I need the spawned identity as the command target, so `DeliverCommand` is given a builder returning that identity. I also need a hook on the server's outgoing target RPCs so I can catch `TargetJoinLobby` and read the lobby id; I take it to be the second value, which still needs a check against how the RPC's arguments are passed. Turning the address into a `CSteamID` now happens in three places, so a small helper for it is worth having.

Joining should mirror `SilentLobbyJoin`. It only acts when the lobby exists and the player is not already a member of it, and in that case it leaves any other lobby first. If `FindLobby` returns null, the comparison with false fails and nothing happens, which is what I want for a lobby that has already vanished. The lobby request is sent only when the player is in no Steam lobby at all. A player who stayed in one, for example one that is slow to leave, does not ask again.

Tests will shift. The test checking the post-game lobby should now see all four members in the second lobby rather than just the host. In the vote test the others' automatic Normal votes now count, so it should pin down that a tie goes to the first vote cast, the host's. It also needs a leaver's vote to be dropped. Anything that waits a fixed time after a synchronous reaction may need a little more slack, such as the ready countdown's wait, because of the added frame. The doc comment on `Listen` must describe the next-frame timing, the vote, the lobby request and the join.